When a lantern fade-in, single fade-out, or fade-all-lights-out is triggered, the animation does not always start from the beginning. If an earlier animation left elapsed time behind, the new fade jumps or finishes early. Each newly triggered fade should start its timing cleanly.

Each of the three trigger branches sets m_AnimState to "FadeIn", "FadeOut" or "FadeOut_AllLight" and seeds the starting alpha: 0 for a fade-in, 1 for a single fade-out, and 1 on every lantern up to m_CurrentNum for the fade-all. None of them touches m_iTimer. The per-frame update probably advances m_iTimer and uses it to drive the alpha or to decide when the state ends. If so, whatever value the previous animation left in m_iTimer carries over. The new fade then starts part-way through, or ends at once, even though the alpha was seeded correctly.

I'll reset m_iTimer to 0 in each branch, right after the state string is set, so the state, starting alpha and timer are set together at the moment of the trigger. I'm not resetting it where an animation finishes instead, because that would miss the case where a new fade interrupts one still running. I still need to check whether the update loop reads m_iTimer any other way. A test should trigger a fade mid-way through another and check that the new fade runs its full duration from its seeded alpha.